The dialog-drawing code in HUDManager uses a local rectangle called yesBtn for every button it draws, including the "NO" button on the quit confirmation, the "CANCEL" button while waiting for the app store, and the "NO" button on the rotor-upgrade prompt. Anyone reading or editing these dialogs is misled into thinking they are handling an affirmative button when they are not. Please tidy the naming in these three dialogs so it reflects that the rectangle is a generic button slot. The on-screen layout, labels and click behaviour must stay exactly as they are.

Today each of these dialogs declares a Rect named yesBtn, draws pauseMenuButtonBg into it, draws a shadowed and a normal label via Shadow(...) and GUI.Label, and then checks Event.current.type == EventType.MouseUp together with ButtonPushed on the same rectangle. In the quit confirmation and the upgrade prompt, yesBtn is then reassigned to a new Rect at a different btnX and reused for the "NO" button. In the app-store waiting dialog there is only one button, and it is "CANCEL", yet it still lives in yesBtn. So the name is wrong in most of the places it appears, and that is the whole problem: nothing misbehaves, it just reads badly.

The cause is plainly copy-paste. The first dialog has a yes button, the variable is reused for the second button instead of declaring another, and the same block appears again in the store dialogs. Because the name carries meaning ("yes"), every reuse makes the code a little less honest, and a future edit to, say, the "NO" handler could easily be placed or reviewed under the wrong assumption.

I am going with a single neutral name, btn, in all three places. The obvious alternative the code suggests is to give each button its own variable, such as yesBtn and noBtn, or cancelBtn. That would also be readable, but it changes the structure by adding declarations and invites drift in the Rect arguments between the two copies. Keeping one reassigned rectangle matches the existing pattern, where btnX is recomputed and the Rect rebuilt in place, and keeps the change a pure rename. Extracting a helper that draws a labelled button and returns whether it was pushed would remove the repetition entirely, but that is a larger refactor than this request wants and would touch event handling order, so I am leaving it for another time.

The edge cases are all about completeness of the rename within each scope. Every reference has to move together: the declaration, the DrawTexture call, both Label calls including the one wrapped in Shadow, and the ButtonPushed check, for both the first and the reassigned second button. Missing one would either fail to compile or, worse, leave a stale reference if some other variable of that name happened to be in scope. These are locals declared inside their own method or block, so there is no collision between the three sites, and I should confirm no outer field or variable named btn exists that the new locals would shadow. The widths differ per site, btnWidth in the quit dialog and pauseBtnWidth (halved earlier) in the upgrade prompt; those arguments must stay untouched.

Nothing outside these blocks needs to change. The actions behind each button, Application.Quit, the currMenu switch, clearing waitingForAppStore and marketError, the purchase call and sound, and the fade-out flags, remain exactly as they are; only the rectangle's name differs.

There is no behaviour to pin down with a new automated test, since the output of each frame is identical. What is worth checking is that the project compiles cleanly and, by hand, that each of the three dialogs still shows its buttons in the same positions with the same labels and that clicking each one triggers its existing action, particularly the second button in the two-button dialogs, since that is where the reassignment happens.